When an image file fails to decode during preview, the file stream opened for it is never closed. The file stays locked until garbage collection, so it cannot be renamed, moved or deleted. Failed previews should release the file right away.

The preview code opens a FileStream on filepath and decodes it with System.Drawing.Image.FromStream inside a using block. It puts a Bitmap copy into pictureBox_preview, builds the status text from the copy's size, and only then calls fs.Close(). If FromStream throws because the file is corrupt or not an image, or if the status line throws, execution never reaches the Close call. The handle then leaks and the file stays locked. Since the picture box holds an independent copy, nothing needs the stream after that using block ends. The old comment saying the stream stays open until the status line reads the size is out of date.

I'll put the stream under its own using, stacked with the image's using. That way it closes on every path, including a decode failure, and it also closes before the status text is built. The status line reads pictureBox_preview.Image, which is the copy, so it still works. A test should feed in a non-image file and check that the file can be deleted right after the exception.